The customs forms carry casts that do nothing: an integer division is wrapped in an int cast, grid value lists are cast to the interface they already satisfy, and similar leftovers exist elsewhere in the customs module. They clutter the code and probably trigger redundant-cast warnings. I want them cleaned up so the code reads plainly, with no change in how declarations are counted or how dropdowns behave.

The method that works out how many customs declarations are needed (the comment reads 多少张报关单) takes UGJobGoods.Rows.Count and divides it by 10. Both operands are int, so C# already does truncating integer division. The surrounding (int) cast is a no-op: with 25 rows the result is 2 either way. The row count cannot be negative, so rounding direction for negatives does not matter. Dropping the cast leaves the method's result exactly as it is.

In UGDispatch_InitializeLayout, each column's ValueList is set from e.Layout.ValueLists[key] through an explicit (IValueList) cast. The object returned there is probably an Infragistics ValueList, which implements IValueList, so the conversion is an implicit upcast. I need to confirm that the indexer's declared return type really converts implicitly, so the code compiles without the cast. If it does, the same list instances reach the TruckerID, PickupStackID, DeliveryStackID, JobTruckStatusID and Creator columns. The same kind of cleanup belongs in the sibling form in this namespace: the UltraTab cast on e.Tab and the (Object) cast on the cell value. I'll leave everything else alone, since this is purely cosmetic. A test should pin down the declaration count for a few row counts, and check that each dispatch column still shows its value list with the expected display text after the layout initialises.